LineCaptureControl announces row edits through an event whose name, Changed, is too generic. Hosting forms handle it next to other "changed" notifications and cannot tell at a glance that it means the captured record was edited. The notification should carry a name that says a record changed, while firing at the same moments with the same arguments.

Today the control raises Changed(Me, GetTextBox03().Text) from three places. One is after a value picked through the DC lookup is written into objLinea's Valor and Adicional. Another is at the end of OnDateSelected, after the chosen date is stored per event type with AppGlobals.WriteKeyValue. The third is OnAutoTrigger, which exits early when AutoPrint is False or _isBusy is set and otherwise raises the event after ApplyEventLayout. The name says nothing about what changed, so I am renaming the event to RecordChanged rather than adding a second event next to the old one. Keeping both would make every raise site fire twice and leave consumers unsure which one to use.

The event declaration elsewhere in the partial class has to be renamed too. Every form that handles it still needs a look, because any Handles clause or AddHandler against Changed will stop compiling. That compile break is useful because it finds them all. The arguments stay the same, so handler bodies need no edits. A test should check that each of the three paths raises RecordChanged exactly once with the text box value, and that OnAutoTrigger raises nothing when AutoPrint is False or _isBusy is set.